The ice ball's freeze compounds within one explosion. Upgrade 4 is meant to freeze each enemy above half life for half as long again: 2 s becomes 3. Instead, each such enemy also lengthens the freeze for the enemies hit after it, so the same blast gives 3 s, then 4.5 s, and so on. The frost areas and ice cubes it drops inherit the inflated value too. The blast's reach is also fixed at 5 units, so an upgrade that widens the ice explosion has no effect on who gets hit. Both should follow the intended upgrade values.

In `damage_collider`, when an enemy has more than half its life and ice upgrade 4 is on, the code multiplies the field `frost_duration` by 1.5. Because it writes to the field, every qualifying enemy raises the freeze for each enemy processed after it in the same `explode` loop. The comment there even describes the growth from 2 s to 3 to 4.5. The owning ball hides this between explosions: `IceBallScript` saves the value Awake set into `save_frost` and writes it back before each `explode`. Inside one blast, though, nothing holds it back. The `frost` message, the frost area's `frost_duration` and the ice cube's `frost_duration` all read the grown field.

I'll give each call its own local copy. It starts from `frost_duration`, and only that copy is multiplied by 1.5. The freeze message and both pooled effects then read the copy. The field is never changed, so the reset in `IceBallScript` becomes pointless, and I'll drop `save_frost` and the write-back there too. I could keep the field approach and reset it per enemy, but the local makes the per-enemy intent obvious and removes the coupling to the ball.

For reach, `explode` passes a literal 5 to `Physics.OverlapSphere`. I'll use the radius of the explosion's own `SphereCollider` instead. That way whatever sets the blast size, probably the code behind the ice upgrade that widens it by 30%, is also what decides who gets hit. One catch: a freshly added SphereCollider's default radius is not 5. Wherever the explosion prefab is built, the collider's radius has to be set to 5 explicitly, or the base blast would shrink. I'll set that in the prefab builder and update the class summary, which still says radius 5. Calling `GetComponent` once per explosion is cheap enough.

Some edge cases. An enemy at or below half life still gets the plain `frost_duration`. The freeze is still sent after the damage, so an enemy killed by the hit still gets its own lengthened or plain freeze. An area or cube dropped by that kill carries the same per-enemy value rather than one grown by earlier enemies. The 50-of-101 roll for upgrade 5 is untouched.

Tests should cover two things. First, two enemies above half life hit by one ball with ice 4 should both be thawed a little after 3 s, with their frost material back to the normal one, not one of them still frozen from a compounded 4.5 s. Second, with ice 2, an enemy 6 units from the struck one should take the same damage, which shows the radius now follows the collider.